Some labels in the level UI show raw placeholder keys instead of readable text. When the player has no valid moves, the board shows "novalidmoves". The no-moves-left dialog and the upgrade dialog show "needmorecoins" when the player cannot afford a purchase. These look like localisation keys that never get resolved, so players see broken text. Those labels should show proper English messages. Separately, the small helper that builds the pooled board-item prefabs has a name too generic to tell what it builds. It should have a clearer name that says these are pool items.

Right now the scene builder creates its UI labels through a `Label(name, parent, text, active)` helper, and the text argument becomes what is displayed. For `labelNoValidMoves` it passes "novalidmoves". For the two `NeedMoreCoins` labels, one under the `nomoves` dialog and one under the upgrade dialog `upGo`, it passes "needmorecoins". These strings read like lookup keys, but I have not confirmed that anything translates them afterwards. Other labels in the same code pass plain text or an empty string, for example `LevelStartText` with "". So the text is probably shown as-is, and the player sees the raw key. That matches the complaint.

The simplest fix is to pass real text: "No valid moves!" for the board message and "Not enough coins" for both coin labels. I could add a localisation table and resolve keys through it. Nothing around these labels suggests one exists, and building one for three strings is out of scope. If a localisation layer turns up elsewhere in the project, these literals can be swapped back to keys later. I keep the `false` active flag unchanged, so the labels stay hidden until the game logic shows them.

I still need to check whether any code reads these labels' text back and compares it against "novalidmoves" or "needmorecoins" to decide behaviour. If something does, changing the literal would break that comparison. I also want to see whether the game logic overwrites the text before showing the label. If it does, the initial text matters less, but it should still be sensible.

The second part is a rename. `Item<T>(string name)` creates a GameObject via `Go(name)` and adds component `T`. Every caller in the asset registration block is a BoardItems prefab that ends up in the SpawnPool built by `BoardItemsPool`, such as BonusPowerUp, GoldTokenFound, BombParticle, the coin and score effects, Rocket and Teia. Calling it `PoolItem<T>` states that purpose. The body stays exactly the same, `Go(name).Add<T>()`.

Every call site must be updated in the same edit, and I must not miss any, including the `.Also(...)` chains for `prefab_score` and `GoldTokenFound`. The class is `partial`, so other parts of `Scenes` may also call `Item<T>`. I need to search the whole project, or the build fails. I also have to make sure `PoolItem` does not clash with an existing member name in any other part of the partial class. Entries that use `Go(...)` directly, such as `LevelItemFound`, `Furacao` and the PoolEffects loop, stay as they are. They never went through the helper.

A test should build the level scene, or at least the dialogs, and check three things. `labelNoValidMoves` should have the text "No valid moves!". Both `NeedMoreCoins` labels should read "Not enough coins". All three should still start inactive. A second check should instantiate each registered BoardItems asset and confirm it still carries its expected component, such as `BonusPowerUp` on "BoardItems/BonusPowerUp" and `PowerUp3` on "BoardItems/Rocket". That shows the rename did not change what gets built.